After switching to another HID device (for example choosing a different headset), the button mappings list keeps showing and editing the previous device's mappings. The mappings shown and saved should always be those of the device currently in use, so edits don't land on the wrong device.

The service caches a single HidControls instance in HidControlsDevice and creates it only once. Load() fills HidControlArray and HidControlsActionArray from Module1.LoadHidMappings(Name), but nothing reloads when Name changes to another device. So the cached object keeps the first device's mappings, and a later save writes them under the new Name. The test works around this by calling ResetCommand before adding buttons. That hides the problem, so I'll drop that call.

Rebuilding HidControls on every access would discard unsaved edits and would break anything bound to the current instance. Instead I'll have Load() record which device it loaded for. A FollowDeviceInUse() check will reload only when Name differs, and the getter will call it. Repeated reads of the same device keep any pending edits. The preferences view should also notify HidDeviceList and the HID device choices when devices are plugged in or removed. A test should choose a device, add and save mappings, and then switch devices. It should check that the new device's own mappings appear, with no reset needed.